The library opens PostgreSQL connections through several different helpers, and each caller checks for success against its own code string: "00000" in the role and permission functions, while elsewhere it is "0", "SUCCESS_CODE" or "OK". Because of this, callers that should succeed can report failure, and every part of the library behaves a little differently. I want one way to open and close a connection, used everywhere, with one success code, which is PostgreSQL's SQLSTATE "00000". The role and permission functions in this file should then follow the same path as the rest of the library.

The role and permission functions in this file all follow one pattern. They call ConnectionProcess.ConnectToDb(connectStr, out _dbConnection) and compare the returned DbQueryResult.Code with "00000". If it matches, they run their statements inside a try block that turns an NpgsqlException into the result's fields. They then call ConnectionProcess.CloseConnection(_dbConnection), and only inside that success branch. This holds for the group setup, CreateRole, the grant methods and both RevokePermissions overloads, and for the method that takes objectNames and permissions.

The problem comes from the other parts of the library. The table builder goes through DbConnector.OpenConnection and tests for "0". The database creator uses Executer.NoTable and tests for "SUCCESS_CODE". The parser uses ConnectionManager.Instance().CreateConnection and tests for "OK". Results reach callers as SQLSTATE-style codes, so those checks probably never line up with what actually comes back. This file already expects "00000", so its logic is the closest to correct. It still depends on its own connection helper, though, and that keeps the split alive.

I'm routing every open and close through DbConnectionFactory, using OpenConnection and CloseConnection. Those are the calls the other rewritten files and the new DbQueryExecutor use. OpenConnection keeps the same shape as ConnectToDb: a connection string in, the connection as an out parameter, and a DbQueryResult back. That means each method here only needs its call target changed, and the surrounding control flow stays as it is. I could have moved these methods onto DbQueryExecutor, which wraps the connection and has ExecuteNonQuery. That would rewrite every try/catch body here and mix a restructuring into what should be a plain switch of entry point. I'm leaving that for later. I'm also keeping the literal "00000" in these comparisons for now. It has the same value as CodeType.COMMON.SUCCESS, so behaviour doesn't change, but a follow-up could replace it with the constant to match the other files.

Some edge cases are worth keeping in view. When opening the connection fails, each method returns the factory's result unchanged and does not attempt a close, just as today. Whether the factory's failure result carries the Npgsql code and message the same way ConnectionProcess did still needs a look, because callers display result.Code and result.Message. The methods still write into the shared static _dbConnection. I'm not changing that here, but I'm not relying on it either.

Beyond this file, I need to check whether anything else still calls ConnectionProcess, DbConnector, Executer.NoTable or ConnectionManager. If nothing does, those helpers can go, so that no second path remains. The new Example program calls DbRoleCreator.GetUserList and DbParser.GetDataFromDb, and it returns 0 only on CodeType.COMMON.SUCCESS. The method it calls in this area should end up on the factory path too, and it probably lives in this file or nearby.

Tests should cover both outcomes. Against a reachable server, CreateRole, the grant methods and both RevokePermissions overloads should return "00000" when they succeed. With an unreachable host or bad credentials, each should return a non-"00000" code and a message without throwing. A statement that fails, such as revoking on a missing schema, should surface the server's SQLSTATE in the result. Running the Example program against a real database should give exit code 0, which confirms that the success code now agrees for GetDataFromDb.